The build reports compiler warnings for catch blocks in FileDownload, and likewise in YoutubeVideo, that declare an exception variable and never use it. These warnings clutter the output and hide real problems. The goal is a warning-free build in which the error handling behaves exactly as it does today.

FileDownload has three catch blocks that bind the exception to a name and never read it. The speed-reporting one binds Ex and probably raises SpeedEvent with a fallback. The download loop's one binds ex and only sets _Error to true. The progress one binds Ex and is empty, so any failure from the ProgressEvent calculation is ignored before Application.DoEvents runs. Each unused variable triggers an "unused variable" warning. YoutubeVideo has the same pattern with e in the catch that returns LinkStr.

I will keep the catch (Exception) type and drop only the variable name. This removes the warning and keeps the set of caught exceptions the same. A bare catch would also silence the warning, but it is looser than it looks. I will also leave the handling alone, including the _Error flag and the empty swallow; logging or narrowing them is a separate question. Existing tests should pass without change; the build just needs to come out clean.